Pages moving onto the shared common helpers still need two string utilities the string helper class lacks. One strips quotes, semicolons, angle brackets and double dashes from user text before it reaches SQL or HTML. The other produces a timestamp-based file name for uploads and generated files. Without them, those pages cannot build.

The string helper currently offers a length helper and `RandomNum`, which builds a digit string of a given length, but nothing for cleaning user text or naming files. The sibling helper classes being filled in alongside (conversions, Base64 and text cutting, file system, message pages) suggest callers expect a familiar set of static helpers, so I match their style and add `FilterBadChar` and `MakeFileRndName` as public static methods. For filtering I use one regex over the character class `'`, `"`, `;`, `<`, `>` plus the sequence `--`, then `Trim`. Null or empty input returns an empty string, in line with the other helpers. Removal is a single pass, so `---` leaves one dash. I need to check that `System.Text.RegularExpressions` is imported in this file.

For file names I combine `DateTime.Now` formatted as `yyyyMMddHHmmssfff` with `RandomNum(4)`, reusing the existing generator rather than another `Random`. No extension is included. Names created in the same millisecond can still collide if the four digits match. Tests should pin these cases: mixed input stripped and trimmed, null giving an empty string, and a 21-digit name.